The form background component (TLMDBack) does not build against the current units. It imports units it no longer needs. Its ImageList override does not match what its form-fill base class offers. Its class-info object names a parent prototype that the form-fill factory does not provide, and it exposes no prototype of its own for descendant factories to chain to. The unit needs to compile cleanly and register its class reference in the same way other components, such as the base dialog, now do.

Right now TLMDBack pulls in ZALNETORCorners, ZALNETORPngImageList, ZALNETORGraphUtils and ZALNETORUnicodeStrings, and nothing in the class seems to use them. The base dialog unit is dropping the Corners and UnicodeStrings imports for the same reason, so I'll trim these to the units the class really depends on. I should still confirm that no partial piece of TLMDBack in another file relies on them. The ImageList override forwards through base.ImageList. The form-fill base probably exposes the image list through get_ImageList and set_ImageList accessor methods rather than through a property this override can reach, so I'll call those methods directly. The getter and setter keep the same meaning.

The class-info chain is the real break. BackClassInfo sets FClassParent to FormFillFactory.Prototype, but the member that factory actually provides is FormFillFactory.agb. The name is unclear, but it is what exists, so the parent link has to point there. In the other direction, BackClassInfo declares no static Prototype. That is the member descendant factories reach for: the new DirDlgFactory reads BaseDialogClassInfo.Prototype, which is being added for the same purpose. So I'll add a public static Prototype to BackClassInfo. Its static constructor is where that field would get assigned, and I need to check that it does.

A test should create TLMDBack through its class info and check that FClassParent is not null and is the form-fill factory's instance. It should also check that setting ImageList and reading it back returns the same list.